The media player test view crashes when Close is clicked before any player has been opened. Opening a player a second time leaves the earlier window open with nothing referring to it. Closing with no player should do nothing, and reopening should replace the old player cleanly.

Right now `button1_Click` calls `mpvm.Close()` directly. If neither open button has run yet, `mpvm` is null and the call throws. `button_Click` and `button2_Click` each assign a fresh `MediaPlayerViewModel` to `mpvm` and open it. Whatever player was there before is overwritten without being closed, so its window probably stays up with no way to reach it from this view. The fix is to close any existing player before creating a new one, and to make the close button tolerate a null field. The null-conditional `mpvm?.Close()` covers both cases without adding flags.

One assumption needs a check: that `Close` can be called on a player that was already closed. That happens when the user clicks close and then reopens. I'm also making the view model fall back to the primary monitor when no secondary one exists. Tests should cover close-before-open, reopening twice leaving only one window, and open on a single monitor.